Saving a task without an end date fails, because the missing end date is not sent to the database as a proper null. Likewise, saving a task whose cron expression is missing behaves differently from the other save paths, which store an empty string. Tasks with no end date and no cron expression should save cleanly and consistently, whichever save path is used.

The method around line 83 assigns the nullable endDate straight to the @endDate parameter's Value. As the existing comment admits, ADO.NET does not turn a null stored in Value into DBNull. When endDate has no value, the parameter therefore ends up with no value at all, and the command fails instead of writing NULL. The fix is to cast endDate to object and coalesce to DBNull.Value, and to update the comment. I keep the SqlDbType.DateTime declaration. startDate and nextRunDate are assigned the same way, but I'm only changing endDate because the comment singles it out. Whether the other two can be null still needs a look.

Further down, around line 192, @cronTab is set to cronTab as is. The comment there says UpdateTask swaps null for an empty string, but it says nothing about Insert. This path is the odd one out. I'll coalesce to string.Empty so all three agree, rather than switching everything to DBNull, because the column is probably expected to hold empty strings. Tests should check that a task saves with a null endDate and the row has NULL there. They should also check that a null cronTab is stored as an empty string on this path.